The point-cloud import code uses a cryptic local name `p` for the descriptor's file path and keeps a redundant `unit` copy of `cadUnit`. These names should read clearly, matching the naming cleanup in the related import code, with behaviour left unchanged.

The import reads the file path from the first reference when `LSE_VERSION` is above 3.3, and otherwise from the process itself. It stores that path in `p`. It takes the extension as the text after the last dot and checks it with `IsPointCloudTypeSupported`. Then it builds a `PC:LoadPCloud` Lisp call, escaping backslashes and quotes in the path. Just before building that call it copies `cadUnit` into `unit`, which adds nothing because `cadUnit` is never reassigned in between. I am renaming `p` to `filePath`, as the section import already names it, and using `cadUnit` directly.

This is a rename only, so the command string has to stay byte-for-byte the same. I keep the same escaping order: backslashes first, then quotes. I also keep the same argument order and the trailing space that submits the command. Paths with no dot still yield the whole path as the type. A test should build the command for a path that contains both backslashes and quotes, and confirm the output matches what the code produces today.